The game 40 lottery screen (UIGame40Root) still uses its own local gameCmd codes for bet, leave-room and refresh-balance messages. It uses them both to send requests and to dispatch incoming messages. Other games and the lottery bet slip are moving to the shared command enums generated for each game's protocol. Game 40 should send and recognise these three sub-commands using the lottery protocol's command values, so that it agrees with the rest of the client and the server. Without this, the codes can drift apart and bets or balance refreshes could be misrouted.

Today UIGame40Root switches on gameMsg.iCmd twice. The first switch checks whether a revert is needed, calling ProcessNeedRevertGame with the logicSeq from mSendBet or mRefreshCoin. The second switch runs only when the first did not start a revert. It hands the message to ProvessSendBet, ProvessLeaveCountry or ProcessRefreshBalanceEvent. The cases compare against gameCmd.SUBC_SEND_BET, SUBC_LEAVE_ROOM and SUBC_REFRESH_BALANCE. The refresh-balance request and SendBet also send those same gameCmd values through UGUITools.SendGameMessageReq with game id "40". Elsewhere, the bet slip sends bets for "40" as LotteryProto.command.SUBS_BET, and Game2Special now does the same. If the gameCmd numbers ever differ from the proto's values, the screen would ignore bet replies sent under the proto code.

I plan to replace the gameCmd references directly with LotteryProto.command.SUBS_BET, SUBS_LEAVE and SUBS_REFRESH_BALANCE, cast to int as before. I prefer this to keeping gameCmd as an alias. The other screens are being moved straight onto their proto enums (NostrumProto for game 25, SAKONGProto and AduQProto in LobbyManager), so one source of truth per game is the consistent choice. Both switches must change together: if only one did, a message could pass the revert check and still not be dispatched, or the reverse. Whoever builds gameMsg for game 40, probably LobbyManager, must also set iCmd from the same enum. That still needs checking, along with whether gameCmd has other users before it can be dropped.

For testing, I would feed the screen a bet reply and a refresh-balance reply with iCmd set to the LotteryProto values. I would confirm that the revert check runs on their logicSeq and that the handlers fire when no revert is needed. A leave message should reach ProvessLeaveCountry without any revert check. Outgoing bet and refresh requests should carry the proto sub-command numbers.